Two unit tests reach their results through shortcuts instead of the screens a player uses. The sort test broadcasts a sort message straight at a list page and calls the sort utility directly. The union test sets the selected model and the union flag by hand, then switches pages itself. Neither test checks what the player actually sees: the cards in the grid, the unit count label, the sort page's remembered wheel choices, the material counter, or the confirm popup. The tests should drive these flows through clicks on the real page controllers, so that broken wiring between the pages gets caught.

Today the sort test switches to "unit_list_page" and creates a UnitListPageController under a bare "pages" object. It then sends "ExecuteSortMessage" with a filter and order pair through BroadcastMessage. After that it only reads UnitListModel's VisibleLength and the isVisible flags. To reset the list it calls UIUnitSortUtility.SortUnits(0, 0). So nothing checks that the sort button opens the sort page, that the wheels and the search button reach the sort, or that the grid redraws. The union test has the same gap. It sets UnitListProperties.SelectedModel and DoUnion, calls addSelectList, and switches pages itself. The union page is built only at the end, and the only check on the page hand-off is the UnitUnionPageController.playAnimation flag.

For sorting, I plan to build the UnitTopPageController the way its root would: a scene parent, a card prefab, the title labels, the clipped panel, a UIGrid with UIWrapContent, and one pooled card for each served unit. Then I call Init. I add two helpers. One gives the visible units from the model. The other asserts that the UnitBaseController cards in the grid, in order, match those unit ids. I also check that LabelUnit reads "[ffd11b]" plus the served count, then "[-]/", then maxUnit. A search helper clicks SortButton and waits until the page switch ends. The first time, it builds the UnitSortPageController prefab: the off animation clip, 15 "Orders" children, 10 "Filter" children, and a CustomUICenterOnChild on each grid. Later calls reactivate the same instance. It runs two frames, then checks that the wheels are centred on the last choice, which covers the "stands on the last choice" part. Then it recentres both wheels, clicks SearchButton, and waits for a switch to start and finish. I track that with the `switched |=` flag, because otherwise the wait could pass before the switch has even begun. Finally it deactivates the sort page, since the switch back suspends it, and checks the grid again. It also checks newestDateLabel, "入手が新しい順", each time the page opens.

I prefer this to keeping the broadcast. The broadcast skips exactly the wiring most likely to break: the button on the top page, the page switch, and the sort page reading its centred children by name. Ending with search(0, 0) instead of the utility call sends the reset through the same path.

For union, I set UnitListProperties.Mode to UnionBaseSelect and open the list page through its pretask. I take the base and the material from the model's list, not from TestGame.Units(), because the cards are bound to the model's instances and the later Assert.Same needs those. The list prefab needs its counter, confirm popup and detail filled in, plus five popup slots and a grid of pooled cards. A helper called union waits for "unit_union_page", suspends the list, builds the union page and runs Init. Clicking the base card should open the union page and set SelectedModel to the base. Clicking UnionListButton goes back to the list, which I reactivate and Init again. Clicking the material card should update the counter to "[ffcc00]1[-]/5" and show the point total. The counter's ok button should open the popup, holding the material. The popup's ok button should run the union.

The playAnimation assertion goes away, because the page is now built and Init'd inside the flow, so the result checks already cover it. The old late construction of the union page also goes, since page is now assigned inside the union helper. The result assertions stay as they are: extendPoint, limitBreakLevel, growth points, the material's removal, and the labels.

There are some edge cases. Before rebuilding the list, I destroy the first union page and reactivate the list, so that stale cards cannot be found. Each test destroys what it created: the scene object, or the list object once the union is done. The tests should pin down the rendered card order, the count label, the wheel memory, and the counter and popup contents.